The transfer dialog must keep picking the right active form, whether it is the lateral, node or section form, now that the project exposes those forms under a different declared type. Right now assigning them to the dialog's working form no longer fits, and the dialog has to keep working.

The switch on currentProject.ActiveSecLatNod assigns LSForm, NodeForm or SectionForm straight into currentForm for "LAT", "NOD" and "SEC". That only works while those project properties are declared as something implicitly assignable to FormBase. Probably the project's form properties are being retyped elsewhere, likely to an interface or a broader type, so the implicit assignment stops compiling. The objects behind them should still be FormBase at runtime, so I make the conversion explicit in each of the three cases.

I could retype currentForm to the new declared type instead. But the code after the switch probably relies on FormBase members, and that would spread the change further. I also prefer a direct cast to an "as" cast. If some project ever hands back a form that isn't a FormBase, the direct cast fails at that point with a clear exception. An "as" cast would give a null reference that breaks somewhere later. Values other than the three cases still leave currentForm untouched, and the ExcludedProperties handling stays as it is. A test should set each of the three ActiveSecLatNod values and check that currentForm is the same instance as the matching project form.